The FPS readout's setup code names its anchor vector `pos`, but it is used as both anchor min and max and pins the label to the top-right corner. The name should say what the value means, so the layout reads correctly without changing behaviour.

Right now the FPS overlay builds its canvas at sort order 200 and places the text with `Ink.Text`. It passes a `Vector2(1f, 1f)` local twice, as both anchor arguments, alongside `TextAnchor.UpperRight`, an offset of (-12, -6) and a size of 160 by 32. The local is called `pos`, which reads like a position. It is actually a normalized anchor for the top-right corner, and the real placement comes from the offset that follows. That misleads anyone tweaking the layout.

I'll rename it to `topRight` and leave the value, the offset, the size, the font size and the `Ink.Letter` spacing untouched, so nothing on screen moves. This is part of a broader naming and qualifier tidy-up in other files. The only check needed is that the readout still renders in the same top-right spot after the rename. There is no logic here to pin with a test.